The static getters in the Vip agent service class create each shared SOAP proxy lazily without any synchronization. If two threads call a getter such as GetService or GetVipService at the same moment, one can get a proxy whose header is not set yet, or each can build its own proxy. Each getter should create one proxy per process and hand it out only once its setup is finished, even when callers arrive concurrently.

Each getter (GetService, GetGenericService, GetWarehouseService, GetCommonService, GetVipService) checks its static field for null. If it is null, it assigns a new proxy to the field and then configures it, at least setting a header. Because the field is assigned before that setup and nothing guards the check, a second thread can see the field as non-null and return an unconfigured proxy. Two threads can also both pass the check and create separate instances. The doc comment on the fields says outright that they are created "without locking". I plan a single private static readonly lock object and a lock around each null-check-and-create block, so the whole construction, including the header, finishes before any other thread can read the field.

One shared lock is enough. These getters run rarely and cost little after first use, so per-field locks or double-checked locking with volatile fields would add complexity for no real gain. Reordering so the proxy is built in a local and assigned last would fix the early exposure, but it would still allow duplicate proxies. Lazy<T> would work too, but it is a bigger restructure. The field comment should drop the "without locking" note. The Stock and Sorting agents have the same pattern and need the same fix. A test should call a getter from many threads at once, then assert that every caller gets the same instance and that its header is set.